When saving fails in the readers dialog, it still closes as if OK had succeeded. The user's edits are lost, and nothing tells them the save did not happen. The dialog should stay open on a failed save. Separately, changing the second reader's combo box does not seem to mark the dialog as changed.

Right now ClickOk calls SaveToDB and ignores its boolean result, then sets DialogResult to OK and closes. The comment there even says it closes whatever SaveToDB returns. buttonOK has already set DialogResult to OK before ClickOk runs, so returning early is not enough: the form would close anyway. On failure I need to reset DialogResult to None and then return. I'm keeping this check inside ClickOk instead of removing the button's DialogResult property, because changing the button probably affects the designer wiring and other callers. Any message to the user on failure presumably comes from SaveToDB; that still needs a look.

In the change-detection switch, the case label for the second combo box is "m_ComboBoxSecond.Name". That looks like the literal text of an expression, not a control name, so that branch probably never matches the value being switched on. The first combo box's case, whose label falls outside this excerpt, should be checked for the same slip. I'll change the label to "m_ComboBoxSecond".

Tests should pin down two things. A failed SaveToDB must leave DialogResult at None with the form still open. Changing the second reader must report the dialog as changed.